The UPS customs options control binds its terms-of-sale, invoice-purpose and recipient-TIN-type dropdowns through the old enum binding call. That call is being retired in favour of the combo-box-specific binding. These dropdowns need to move to the new binding so they keep showing their enum choices and descriptions.

In LoadEnumOptions, after calling the base method, this control fills three combo boxes from enums: invoiceTermsOfSale from TermsOfSale, invoicePurpose from CommercialInvoicePurpose2, and customsDocumentType from UpsCustomsRecipientTINType. Each uses EnumDescriptions.BindEnum. The helper is probably being narrowed to a combo-box-specific BindComboBox, so each call should switch to that name with the same type arguments and targets. The change is a rename, not a rewrite. Hand-populating the items or adding a local wrapper would only duplicate what the shared helper already does.

Other carrier controls probably make the same BindEnum calls and need the same switch. I still need to check whether BindEnum is kept as an alias or dropped. The designer file is also being reworked: createCustomsDocuments becomes sectionGeneral, and customsDocumentType lives in that section, so this control's other references to the old name still need a look. A test should confirm that each of the three combo boxes still lists every enum value with its description and keeps the current selection after loading.